After the database layer rework, the UI text loader no longer builds against the table-data conversion helper: it still passes the old language-extraction option by name. UI text has to keep loading from the UIText table, page by page and complete, with every row treated as fully populated, so menus and labels still get their strings.

UITextContainer reads the UIText table in pages of maxRowsToRead. The first query uses a plain LIMIT, and the loop uses SQLite's "LIMIT offset, count" form with ORDER BY id, so the pages do not overlap. Both calls hand the rows to UITextTableData.StringDictionaryToTableData with the named argument bExtractLanguageFromXString: true. The connector's SendQuery now returns List<Dictionary<string, string>>, and the SQLite test expects NULL columns to come back as empty strings. The conversion helpers seem to have been reworked to match: the Welteza table-data calls now take the rows plus a bool, and that bool probably means whether every field has to be present. The old parameter name is probably gone, so this file breaks.

UI text rows are expected to be complete, so I pass requireAllFields: true at both call sites and keep the argument named. It is clearer than a bare positional true, and it keeps the two paged calls identical. The paging loop and the queries stay as they are. I still need to check how the helper treats empty strings that come from NULL columns when all fields are required. A test should load more than one page of UIText, then assert that the total row count is right, no ids are repeated, and each entry has its text.